The command properties in the stamp editor view models build their ALVERODelegateCommand instances with explicit (Action) and (Func<bool>) casts around every method group. The casts add nothing, make each line hard to read, and are out of step with how delegates are usually passed in C#. The same noisy pattern appears across the batch editor and scenario editor too. The wanted outcome is that these command constructions read cleanly, with the reset, synch, copy-to-clipboard and paste-from-clipboard commands behaving exactly as they do now: same main view model, same flag, same execute and can-execute methods.

Each lazily created command here, such as resetWorkBankCommand, synchWorkBankCommand, copyGridToClipboardCommand and pasteToGridFromClipboardCommand, is built once by a null check in its getter. The call passes stampEditorVM.MainVM, true, and then the execute and can-execute methods, each wrapped in a cast to Action or Func<bool>. The casts only convert a method group to the delegate type the constructor already asks for, so they are redundant. They do not change which method runs or when the command is created.

I plan to drop the casts and pass the method groups directly, for example this.ResetWorkBankCommandExecute and this.ResetWorkBankCommandCanExecute. I keep this. and the rest of the arguments unchanged, and I leave the lazy-init structure alone. I am not switching to lambdas, because the method groups already say what they mean. The one thing to check is overload resolution. If ALVERODelegateCommand has more than one constructor taking a delegate in that position, the bare method group could become ambiguous or bind to a different overload. The generic variant used elsewhere probably takes Action<T> and Func<T, bool>, and that is a separate type, so I expect no clash. I will still confirm the non-generic constructor list and let the compiler decide.

The same clean-up goes into the sibling stamp editor file, including the generic ClearDependency command, and into the batch and scenario editors. There it covers DelegateCommand calls and LINQ predicates like FirstOrDefault, Any and All with explicit Func casts. No behaviour change is intended. A test should show that each command still runs its own execute method and reports its own can-execute result. The existing command tests, if any, should pass unchanged, and a clean build is the main check.